Reconnecting from the web manager does not do what an agent expects. When a user has one call on hold and another active, reconnect should end the active call and bring the held call back to established. At present the consultation-and-return flow is broken. There is also no test that checks the held party actually comes back and the other party is cleared.

Today the manager's ReconnectCall hands TWS_ReconnectCall the same connectionId and device twice. That reads as if it reconnects a connection to itself rather than swapping from the active call back to the held one. The toolkit has TWS_ReconnectCallActive(tokenGuid, device), which works from the device's active call. I am using that over trying to work out the held connection id and pass the pair, because the manager method only gets one connection id and the device. The catch block around the call stays as it is. While I am in this area I am also fixing GetMyAlerter. It currently cleans the text only when the result is blank, and it throws away the cleaned value. It should clean non-blank results and keep them.

The test needs three users. Alice calls bob at 202, holds that call, calls carol at 203, then reconnects from 201. Carol's event should reach cleared with the CCO in Clear. Alice should then get an event where bob's connection id is established again, and then the test clears that call. One catch: after the swap, a call event can carry more than one CCO, and the matching call may not come first. So the test helper Next has to search every CCO in an event with FirstOrDefault, not only ccos[0]. That means it needs System.Linq.